The style-class command still lives in the old command namespace and only accepts the concrete diagram item base type, while the other property commands it sits beside (documentation, visibility, delete-from-project) are moving into the core command namespace and working against the model-element abstraction. Left as is, applying a style class to model elements through the shared properties pipeline will not compile, and its undo merging no longer matches the base command contract. The command should accept lists of model elements, live with its siblings under ElleRen.Core.Commands, and keep grouping consecutive style changes into a single undo step.

Today ApplyStyleClassCommand derives from MementoGroupCommand<AbstractDiagramItem>. Execute clears its two dictionaries and, for each non-null item, records the old StyleClass and Style before applying the new class. Undo walks the same items, skips nulls the same way, and restores both values from the dictionaries. It declares IsCumulative as true so that repeated style edits collapse into one undo step. It lives in ElleRen.Commands and uses the IPropertiesCommand from the old command categories.

The sibling commands are being reworked in the same pass. DocumentationCommand, VisibilityCommand and DeleteFromProjectCommand switch their element type to IModelElement, move into ElleRen.Core.Commands, and pick up the new using set. The two that use IPropertiesCommand point it at GarreTix.Common.Commands.CommandCategories through an alias, and DocumentationCommand overrides IsAutoCumulative in place of IsCumulative. So this command is out of step. Its override probably no longer matches the base, its namespace is stale, and callers building List<IModelElement> cannot construct it. I'll follow the same pattern so the commands stay uniform. That means the same alias for IPropertiesCommand, so the name resolves to the GarreTix interface and not to anything in ElleRen.Core.Commands.CommandCategories, and IModelElement as the type for the base class, both dictionaries, the constructor and both loops. Wrapping or casting back to AbstractDiagramItem inside the command would defeat the purpose.

The body logic does not need to change, but it has to hold up against the new type. I need to check that IModelElement exposes a read/write StyleClass and Style of type ItemStyle. If it does not, this change has to be paired with adding them to the interface. The null-skipping in Execute and Undo must stay symmetric so Undo never looks up a key that Execute never stored. Dictionary keys now come from the interface, so keying still depends on whatever equality the implementations provide. That probably means reference equality, the same as before, but it is worth a glance.

Every caller that constructs ApplyStyleClassCommand with List<AbstractDiagramItem>, or refers to it by its old namespace, needs updating. A test should build the command over a few model elements, including a null entry, then execute, undo and redo. It should assert that StyleClass and Style are both restored on undo and reapplied on redo, that the null entry causes no exception, and that IsAutoCumulative reports true so consecutive applications merge.